The advice pop-up in the test scene no longer matches how the advice manager animates. The manager is meant to play its in and out clips on its own Animation and wait for the clip to finish before it reports show or hide. The scene's root, however, has an Animation with no clips at all. Separately, the tower price and price title labels sit inside the tower wiki card's content, so the tower store advice cannot show them even though it sets them. The scene should give the root every pop-up clip and have the price labels appear for both tower advices.

Right now `BuildAdvice` creates the "AdviceManager" root with a bare Animation, with no clips. Each background gets its in and out clips through `WithClips(sName, oParent, ...)`, which makes a BoxCollider object under a parent and adds the clips to it. That fit the old `PlayAnim`, which played on the first advice object of the current advice. The manager is moving to `animation.Play` on itself, and `Update` now checks `IsPlaying` for the six clip names instead of testing whether the states exist. On the current scene that would find no clip to play, so the root needs all six: "GUI_AD_PopUp_In", the two In_Wiki variants, and the three matching Out clips. The length has to be `ClipLength`, so that frame-counted tests can predict exactly when show and hide fire.

For the root, I would rather not copy the clip-adding loop. I'll split `WithClips` into a core overload that takes an existing GameObject and adds the Animation and its clips. The old name-and-parent overload stays and simply forwards a freshly made collider object to it. The root is a plain GameObject with no collider and no parent, so it goes straight to the new overload. The backgrounds keep their clips, probably because the out clip they carry still decides which out animation to play, so I'll update the summary to say that rather than remove them.

The second problem is in `CardOf`. Any field containing "Tower" maps to TOWER_WIKI, so `m_oTowerPriceLabel` and `m_oTowerPriceTitleLabel` end up inside the tower card's content. When TOWER_STORE shows, that content stays inactive, and the price it sets is invisible. I'll check for "TowerPrice" before the general "Tower" test and return COUNT, which puts both labels on the base. Order matters here, because the broader check would otherwise catch them first. After building the per-type infos, I'll append the two labels' GameObjects to `m_aoAdviceObjects` of both TOWER_WIKI and TOWER_STORE, so the manager's per-advice activation turns them on for either one. This has to run after the arrays are filled and before `Set(oAdvice, "m_aoAdvicesInfo", ...)`. The labels are then under the base, so the collider-disabling pass still covers them. Whether they start inactive like the rest still needs a look in the code that creates base fields.

Appending instead of replacing keeps whatever the loop already put in each array, including the background at index 0. The tests rely on index 1 when they decide what counts as shown. So the labels must go at the end, never in front.

Tests should pin down several things. The in clip plays on the manager itself. The "show" event fires only after the whole clip, not two frames in. Pressing No plays the out clip, and "hide" comes only once it ends. A confirm requested during the out clip waits and then appears, while a combo requested meanwhile is ignored. For TOWER_STORE, both price labels are active in the hierarchy and hold the expected text. Frame counts must follow `ClipLength` at 30 frames per second plus the frames `Update` needs to notice the end. The console program that drives the same scene has to wait that long too.